The journey tests reach the server's main API in two different ways. One test file has its own private helper that assembles the registration JSON by hand and posts it to an address read from an environment variable. Another file builds an HTTP client inline with the registration DTO for its apply journey. Test setup should have one shared way to register a user or check a sign-in. It should use the same server address the rest of the test host uses, and it should let a caller choose the name and surname.

In this test file a private static Api method takes a route, an email and a password. It creates an HttpClient and builds a JSON string by interpolation, with name "Test", surname "User", the email, and the password twice as password and confirm_password. It posts that to PELVOLIN_API_URL plus the route and returns the response body as a string. J7, J29 and J30 use it to register a fresh account, and J29 and J30 also use it to check whether a login on /auth/login still works. J21 in another file does the same job its own way: it posts a RegisterUserDto with PostAsJsonAsync to the same environment variable plus "/auth/register" and asserts IsSuccessStatusCode.

This is two copies of one idea, and both depend on an environment variable being set correctly, separate from the server address the test host already manages. The hand-built JSON has a second weakness. Nothing escapes the values, so an email or password with a quote or backslash would produce a broken body. It also duplicates field names the server's DTO already defines, so a renamed field would break it without any warning.

I'll move the helper onto TestPhone as a public static Api, since every journey already starts from TestPhone. It will serialise a RegisterUserDto through PostAsJsonAsync instead of formatting a string, passing the password for both password fields and null for the last argument, as J21 already does. For the address I'll use ServerUrl.Value with "/api" and then the route. That is probably what PELVOLIN_API_URL held, but the prefix needs checking against the server's routing. Name and surname become optional parameters that default to "Test" and "User", so J7, J29 and J30 keep sending what they send today. J21 can pass "Eleni" and "Charalambous". I'm keeping the return type as the response body string rather than returning the response object. The existing assertions read the body: "Wrong e-mail" and "Wrong e-mail or password." come from there.

The login checks in J29 and J30 send the full registration shape to /auth/login, just as the current helper does. The server presumably ignores the extra fields, and nothing about that behaviour changes. J21 loses its status-code check because the shared helper returns only text. I'll assert that the body contains "access_token" instead, which probably stands in well for a successful registration. I need to confirm that registration really returns a token under that name, or the assertion will fail even when registration works.

Along with the move, the call sites in J7, J29 and J30 switch to TestPhone.Api. This file no longer needs System.Net.Http or System.Text. The J21 file drops System.Net.Http, System.Net.Http.Json and the PelvoLin.Api.Dto.Auth import, and TestPhone gains them. The tests themselves pin the behaviour down. J29 must still sign in with the new password, J30 must still get the wrong-credentials message after deletion, and J21 must register successfully with the custom name before it signs in.